Two text tests, ClipsGlyphsByAClippingParentAndHidesWithIt and SingleQuadClipsThroughTheMeshMaterial, each build the same clipping parent line by line: a group with custom width 30 that clips its children. The duplication makes the tests noisier to read and means the setup can drift apart if one copy is edited. The setup should be written once and reused so both tests stay in sync.

Right now both clipping tests call NewGroup(cam) and then set ResizeWidthTo to kissObject.ResizeTo.CustomSize, Width to 30 and ClipChildren to true. The four lines are identical in each. The test class already has small static helpers near the top, such as MeshOf and AssertV, so a private static factory next to them fits the file's style. I'll add ClippingGroup(kissCamera cam) that does exactly those steps and returns the group, with a short comment noting it is 30 wide and clips its children.

The order of the property assignments stays as it is now, so behaviour should not change. Each test still attaches its text with NewText(grp, "Hello") and then calls Play(), and the single-quad test still sets PlaneType before Play, so only the group construction moves. I'm deliberately not folding the text creation or the Play call into the helper, since the two tests diverge right after creating the text. No new test is needed. Both existing tests should pass unchanged, and that confirms the helper reproduces the old setup. Other files shouldn't need touching, though any further clipping tests added later can use the helper.